Error handling is inconsistent across the codebase. Catch blocks report exceptions through many different helpers, such as GlobalMethods.ShowMessage, ReportException, COExceptionLogger.LogException, Publics.OnError and ErrorHandler.OnError. Every caught exception should go through ZalriLor.Errors.Handle, the one shared handler, so that errors behave the same everywhere and can be maintained in one place.

In this file, two catch blocks pass the exception to GlobalMethods.ShowMessage with ErrorTypes.Error, an empty string and two false flags. The first is in a method that returns flag. That value is never set, so the method always returns false whether or not an exception is thrown. The second block sets e.Cancel to true before it reports, which keeps the wizard open so the user can fix the input. The need comes from the wider sweep: each module has its own reporter, and they may not behave the same. I'm calling ZalriLor.Errors.Handle with the same arguments so the behaviour stays as close as possible. Handle probably accepts this full argument list, because other call sites pass the same five arguments.

I leave the e.Cancel ordering and the always-false flag alone, since this change is only about the handler. Other files need the same swap from their own helpers, and some of their using directives are being removed at the same time. I still need to check whether anything else here depends on GlobalMethods before I drop any import. A test should check that a thrown exception reaches Errors.Handle once and that the wizard still cancels.